The FormulaDetail model drops every value it is given. Each property (work order number, formula and product details, batch counts, material and bucket numbers, set and weighed values, tolerances, manufacturer, production time, order state, sort and rank fields, flags, metering state) ignores assignments and always reads back as null, zero, false or NotMetering. Change notifications never fire either, so bound grids and labels stay blank. Each property should keep the value assigned to it, and every change should notify listeners so the UI shows current formula and weighing data. The sibling models WorkOrderModel, StateModel and ScheduleDetail need the same fix.

Right now every property on FormulaDetail is hollow. The getters return fixed values: null for the string properties, 0 for the batch counters and OrderState, 0m for SetValue, WeighingValue, OverproofUp, OverproofDown and Tolerance, 0L for Sort and DenseRank, false for IsJump and Flag, and MaterialMeteringStateEnum.NotMetering for MaterialMeteringState. The setters have empty bodies, and OnPropertyChanged has an empty body too. The class claims INotifyPropertyChanged but never raises anything, and it can't hold any data.

That explains the blank screens. Whatever fills a FormulaDetail, whether a data load or code that updates WeighingValue during metering, has its writes thrown away. Any binding that reads the object back gets defaults. Even if the values were stored, the UI would never refresh, because the notification method does nothing.

The fix is the usual pattern. Each getter returns its private backing field (_WorkOrderNo, _FormulaNo, _Batch, _SetValue, _MaterialMeteringState, and so on). Each setter writes the field and calls OnPropertyChanged with the property's name. OnPropertyChanged raises the event through the propertyChanged delegate using a null-conditional invoke, so it does nothing when nobody is subscribed. The backing fields are probably already declared in the class, but I need to check each one exists with the right type and spelling. In WorkOrderModel, some fields (_ChannelNo, _MaterialNo, _WeighingValue) do have to be added.

I could use CallerMemberName or nameof instead of string literals. I'm keeping literal names to match the existing OnPropertyChanged(string) signature and the other models. That means the strings must match the property names exactly, including unusual casing like "MaterialNO" and "BucketNO". A mismatch would silently break a binding. I'm also not adding an equal-value check in the setters. Every assignment raises the event, which is harmless for bindings, keeps the code uniform, and matches what I'm doing in the sibling classes. Dispose stays as it is.

The same hollow shape exists in WorkOrderModel, StateModel and ScheduleDetail. They get identical treatment so the whole model layer behaves the same way, including ScheduleDetail's OnPropertyChanged, which is also empty right now. StateModel's OnPropertyChanged probably needs the same body. I should also check whether any caller has come to rely on the constant returns, for example code that treats a null WorkOrderNo as "no order". Once real values flow through, that logic may behave differently.

A test should set each property on a fresh FormulaDetail and check that the getter returns the same value, covering strings, ints, decimals, longs, bools and the enum. It should subscribe to PropertyChanged, set a property, and assert the event fires exactly once with the matching name, especially for MaterialNO and BucketNO. It should also confirm that setting a property with no subscribers doesn't throw, and that a new instance still reads default values: null strings, zeros, false, and the default enum member.